The SWD initialisation code compares booleans against literal true, for example when checking whether the device reports protection. This is redundant, adds noise and trips style analysers. The checks should read idiomatically, with exactly the same behaviour and error reporting.

Right now the result of SWD_CompareMemSet on the NVM status register is stored in isDeviceProtected, declared as a plain bool, and then tested with `== true`. For a non-nullable bool, that comparison is exactly the same as testing the variable directly. So the only issue is readability and analyser warnings, not wrong behaviour. I'll test the variable directly.

I'm not inverting the variable or restructuring the branch, because that would risk changing which case logs and throws. The only edge case would be a nullable bool, where dropping `== true` would change meaning or stop compiling. Here the declaration is `bool`, so that doesn't apply. Similar `== true` or `== false` comparisons probably exist elsewhere in the project and need the same treatment. For each one I still need to confirm the operand isn't nullable. A test should pin down that when the status compare returns true, the error is logged and a ViperException with ErrorCodes.VerifyFailed is still thrown, and that nothing is thrown when it returns false.